When the shooting practice mini game starts, the camera gets no view of its own: it is handled the same way as the dart, twenty-one and "no position" cases, so it does not frame the range, and the player has no way to aim. The camera should sit at the range's camera spot looking at its look point, and the on-screen stick should turn the aim left/right and up/down. Up/down should stay within a sensible limit, and turning speed should be adjustable in the inspector, so the game can be played.

Today, in the camera-position switch, MiniGame_ShootPractice has no body and falls through into the MiniGame_Dart, MiniGame_TwentyOne and Null cases. Shooting practice therefore gets no framing of the range. Nothing in Update reacts to the stick while in that mode. Since the player is now placed at the range's spot by InitPlayerShootPractice, the camera has to match. ShootPracticePosCtrl exposes SpCamPos and SpCamLookPoint, which the scene setup probably fills in.

I give the case its own body. It turns off cameraTBOrbit.followEnable so the orbit stops pulling the camera back to the player. Then it places the camera at SpCamPos and faces it toward SpCamLookPoint with LookRotation. The instance or either transform may be missing, for example in scenes without a range, so I guard all three and leave the transform alone if any is null. For aiming, I act in Update after cameraTBOrbit.MyUpdate so my rotation is applied last, and only while currentPos is shooting practice and InputPool.IsTouchingRock. eulerAngles.x comes back in 0–360, so I convert it with Mathf.DeltaAngle to a signed pitch before clamping to -30..30. Otherwise looking slightly up would read as about 350 and snap. Pushing the stick up subtracts from pitch, so the view tilts up. Yaw is left unclamped, and roll is forced to zero. A new public AimSpeed, default 30 degrees per second, scales the stick.

A test should check that a full stick push turns yaw by about AimSpeed times deltaTime. Pitch should never go past ±30. The view should stay still when the stick is not touched, and entering the mode with the range missing should not throw.